Several race-end flows are incomplete. Winning a level records the stars for the missions done, but it never pays the coins those missions promise, so players earn nothing for them. Turning down a revive always goes straight to the failure screen, and the recommendation offer never appears, even though one is meant to show at the configured rate. Tapping Continue on the revive screen without enough coins should offer coins on top of that screen inside the race, and closing that offer should bring the player back to the revive choice. Each of these should work and be covered by race tests.

Right now `UIVictoryForm.SaveLevel` walks the three missions and sets a bit for each one that `IsCurrentMissionComplete` reports. It merges those bits with earlier runs, keeps the best score and unlocks the next level, and that is all. No coins change hands, and nothing in that method saves the progress. The parameterless `RecommendManager.Recommend` returns false unconditionally, so the revive form's Close can never lead anywhere but the failed form. `Global.getFreeGold` always sends the main-UI buy-coins notification. During a race that is probably not the mediator that should handle it, so the offer may fail to show over the revive form or may not stack correctly.

For the rewards, I add up `GetCurrentMission(i).Reward` for each completed mission in the same loop that sets the bits, credit the total through `PlayerData.UpdateCoins`, and save at the end. I keep this in the victory form, not in the mission manager, because the victory form is already the single point where a finished race is recorded. Paying anywhere else risks paying twice or paying for a race the player did not finish. `Recommend` should roll against `RECOMMEND_RATE` and then take what `GetRecommend` offers. It returns false both when the roll misses and when `GetRecommend` gives `None`, so a lucky roll with nothing to offer still falls through to the failed form. `getFreeGold` should check whether `GameUIMediator` is registered and, if so, send the race's `POPUP_BUY_COINS`. Outside a race it keeps the old notification.

In the race tests, the level-victory test records the coin balance before the race. After the victory it rebuilds the reward from the stored state bits, using `GetLevelMission(0, i).Reward` for each set bit. It asserts the total is positive, so the check cannot pass trivially, and that the balance rose by exactly that amount.

The declined-revive test needs a fixed random draw. I seed with `UnityEngine.Random.InitState(1)` just before tapping Close, and the test's comment records that this draw falls under the rate. It also unlocks level 4 first, probably so that `GetRecommend` has something left to offer. The test asserts that the recommend form shows and the failed form does not. Then it waits two seconds, because the recommend form's buttons only respond after that, taps Close, and checks that the failed form follows.

The coins test drains the fuel and taps Continue without enough coins. It asserts that the buy-coins form is the current transform, then closes it and checks three things: the buy-coins form is gone, the revive form is still shown, and `PlayerCar.failed` still holds, since nothing has been bought.

In other files, the garage tests gain a case for the recommend form's Get path, and the power-out case now expects a buy-power offer where it used to expect a tip. The time-reward popup needs a Get handler, with a popup test of its own.